The material detail dialog helpers still call the base dialog routines through opaque names such as adzt and acjo. The material event helper type is also named EventHandlerHelperMaterial, which does not say which dialog it serves. These helpers should read clearly, so that someone changing dialog setup or event wiring can tell what each call does without chasing cryptic symbols.

PostInitDialogBase casts the CMaterialDetailDialog pointer to CDialog* and passes it to adzt. CreateDialogFromId masks nIDTemplate with 65535u, treats the result as a char* resource identifier, and hands it to acjo together with the parent window. It casts that call's result to int. From the call sites, adzt is the base init step and acjo is the base create-from-template call. I'm renaming them to InitDialogBase and CreateDialogBase. The behaviour stays the same: the same casts, the same 16-bit mask and the same argument order. Only the callee names change.

GetMaterialHelperFromHandle and SetMaterialHelperHandle turn the long stored at a bhu* into a GCHandle and read or store its target. They refer to EventHandlerHelperMaterial, and that type is becoming MaterialListDialogEventHandlerHelper. The rest of each body stays as it is. The odd bhu type name is unclear, and I'm leaving it alone here. The renames need the declarations of adzt, acjo and the helper class updated to match, and every other call site needs the same rename. Those probably live in other partial Module1 files, which I still need to check. A build that compiles cleanly is the main check. A test should confirm that a material dialog still gets created from its template ID and that the helper round-trips through its GCHandle.